After adding, extracting or changing schedules on a media plan, or transforming it between local and multi-local, the media plan toolbar and menu items keep their old enabled or disabled state. Users can't reach actions that now apply and still see ones that no longer do. The items should reflect the plan's current state right after each operation.

Four media plan operations share the same shape. Each runs its work under a locker, and in the finally block it calls locker.Unlock() and then detaches lockEditor_OnError. Nothing there recomputes the state of the media plan toolbar buttons. These operations change the plan's schedules, and the transform changes its type. So whatever enabled state the menu items had before the operation is left stale, and a follow-up action such as a second transform may stay disabled. I'll call RefreshMediaPlanToolbarButtons() in each finally, right after Unlock(). That way it runs on success, on error and on cancel, and it runs only once the editor is unlocked, so the enabled state isn't computed against a locked editor.

I'm not adding this to only one operation, because all four paths change data that the buttons probably depend on. The tests should click each menu item only while it is enabled. They should chain add, extract, change schedules and a back-to-back transform, and assert that every item is enabled before it is clicked and that no errors are recorded.